The timer fields in the device link class have names that do not say what they do. The field called WatchdogTimer is really the half-second poll that announces once the retained data settles. AnnounceTimer actually runs the per-second refresh of pending sensor updates. FirstMessageTimer is the bail-out when the MQTT handshake stalls. Anyone reading the link, announce or dispose code is misled about which timer does what, which invites bugs. Each timer's name should match its job, with no change in behaviour.

Today four timers hang off the link. WatchdogTimer is created in the MQTT-ready path when Refreshed is false. It calls onAnnounce every 0.5 seconds, and onAnnounce disposes it. FirstMessageTimer is armed for 15 seconds before the handshake and calls handshakeTimeout unless mqttReady disposes it first. AnnounceTimer is created in onAnnounce just before the announce and calls onRefresh every 1.0 second. The field comments already say this, so the names contradict their own documentation. The worst case is "AnnounceTimer", which names the thing the other timer does.

I am renaming by role rather than adding new comments or restructuring. WatchdogTimer becomes AnnounceTimer, FirstMessageTimer becomes HandshakeTimer, and the old AnnounceTimer becomes RefreshTimer. ReconnectTimer is already accurate and stays. Because AnnounceTimer moves from one role to another, the swap has to be done carefully. A blind find-and-replace done in the wrong order would merge the two timers. I rename the old AnnounceTimer to RefreshTimer first, then WatchdogTimer to AnnounceTimer. Every use has to be renamed consistently: the field declarations, Dispose, the reset in the link path, handshake setup, mqttReady, and onAnnounce. I should search the project for any other references to these private fields, for example in other partial files.

Behaviour must be identical. That means the same intervals, repeat flags and SpanLock usage. The check in mqttReady must still test the half-second poll, not the refresh timer, before it arms a new one. A test should pin down three things. A fresh link announces once and then switches to the per-second refresh. A reconnect after the announce arms no new poll. A stalled handshake still drops the link after 15 seconds.